The add-in's late-bound calls into Word (field updates, screen refresh, changing the file-open folder, running the save dialog, showing the summary-info dialog) pass their arguments loosely. With the argument-list form it is not obvious what actually reaches Word: no arguments, one argument, or an array spread out. Every such call should state exactly which arguments it passes, and behave the same as before, so the calls stay correct in Word and Excel.

In this file the calls to InvokeMethod and InvokeAppMethod rely on a variable argument list. "Update", "ScreenRefresh" and "Execute" pass nothing after the method name. "ChangeFileOpenDirectory" passes sFilePath on its own. "Show" passes Missing.Value on its own. The helpers probably end up calling InvokeMember with an object array. With a params parameter, the number and shape of the arguments that reach Word depend on how the compiler binds each call, and that is hard to see at the call site. A lone null or a lone array is the risky case. The sibling file already changes its calls (EndKey, TypeText, InvokeAdd) to build an explicit new object[] at the call site, so I will use the same convention here rather than keep both styles.

I will keep each call's meaning the same. Calls with no arguments pass null, which I expect InvokeMember to treat as "no arguments". ChangeFileOpenDirectory gets a one-element array holding the path. Show gets a one-element array holding Missing.Value, so Word still sees a single omitted optional argument and not zero arguments. The per-field Update stays inside its own try/catch, so one broken link still does not stop the other fields. Any other call sites in the project that still use the loose form need the same rewrite, and the helper signatures need a look too, so that nothing falls back to params binding.

A test should check that a no-argument call reaches Word with no arguments. It should check that the summary-info Show call passes exactly one Missing argument. It should also check that ChangeFileOpenDirectory receives the path string itself, not an array.